The pause button in the luggage view needs two interactions: a pointer-down only arms it and the pause waits for a further tap, and Escape also waits for a tap. One press, or Escape, should play the button's tap animation and pause when that animation ends.

Here the pointer-down stream is throttled by DURATION_SECONDS_ACTIVATE_BUTTON and then switches, through SelectMany, to the first value of TapAsObservable. The comment says the pointer-down only arms the button and that the pause happens on the next tap. The Escape stream is gated by OpenableDialog and by the Image's raycastTarget, and its comment says it still waits for a tap. That two-step flow is what the task replaces. I want to keep this subscription as it is and probably change the behaviour behind TapAsObservable elsewhere, so that it plays the tap animation and emits once the animation ends. Rewiring both streams here would duplicate the animation handling.

In this file that leaves the two comments, which would then describe the wrong flow, so I am rewriting them to say the pause follows the end of the animation. Tests should check three things. A single pointer-down pauses after the animation. Escape pauses the same way only while OpenableDialog is true and raycastTarget is set. Pointer-downs that repeat inside the throttle window do not start extra animations or pauses.